Two small widget bugs. When a list item is given a null light title, the old light-title text stays on screen instead of being cleared. After a progress bar is reset, setting a value smaller than the one it had before does not move the fill to the new position. Both leave stale visuals on reused items and bars. A null title should blank the light text, and a reset bar should follow any new value.

In BaseUIItem.SetTitle_Light, the lookup of the second Text child only runs when a non-null title comes in. A null title returns false, which is what the test expects, but it seems the clearing path never has a Title_Light reference if no title was set before, so the old text stays. The fix is to resolve Title_Light from GetComponentsInChildren<Text>()[1] before checking the argument, so that the null branch can reach the component and blank it. I'm guessing the null branch already writes an empty string once it has the reference, and I need to confirm that. In the test, "Title" and "Light" are created in that order so that index 1 is the light text. Index 1 throws if the item has fewer than two Text children, which before the fix happened only for a non-null title and after it happens for a null title too, so that limit widens.

For BaseUIProcessBar, ResetProcess snaps ProcessImg back to (0,0) but does not touch lastProcess. SetProcessValue probably compares the new value against lastProcess, so after a reset from 0.75, a value of 0.25 is ignored or animates the wrong way. Setting lastProcess to 0 inside ResetProcess keeps state and visuals in line. The test parents the fill under a 100-wide track, which probably gives RectTransform's default size, then checks that the anchored x reaches 75 and, after the reset, 25, within a second each.